The "new view profile" menu (menuNeuesAnsichtsprofil) opens at the wrong height. Its position is worked out from the notes panel and its "new note" button, not from the view-profile panel it belongs to. It should appear next to the view-profile "new" button that opens it.

The handler that shows menuNeuesAnsichtsprofil works out a screen point. It starts from the form's Left and Top. It adds the border width (xInfo) and the title-bar height (yInfo), both derived from Width, Height and ClientSize. Then it adds pnlNotizen.Top and btnNotizNeu.Location.Y, with fixed offsets of 36 and -18. Those are the notes panel and its button. The anchor was probably copied over from the notes menu and never adjusted. So wherever the notes panel sits, that is where the view-profile menu shows up.

The smallest fix is to anchor on pnlSichtprofile and btnSichtprofilNeu instead and keep the offsets and the border math as they are. The other option is to compute the point from the button with PointToScreen. That would be more robust, but it changes the placement model, and the fixed offsets were tuned for the current one. The comment above it needs updating too. A test could assert that the menu's Top tracks btnSichtprofilNeu's screen position, but popup placement is awkward to check in a UI test.